Knockback and boss phase warps don't behave reliably. A hit should stun an enemy, take it off its navigation agent and push it back for the length of the stun. Then it should walk again. A second hit should push it just as far as the first. When the boss enters phase two or three, it should warp to that phase's fixed point on the arena floor and stay there. That should hold wherever it has wandered, and even if it was mid-knockback. Today it can drift off or land in the wrong place. This breaks both the fight and the tests that pin it down.

The boss phase test today only checks that the boss ends up more than 4 units from where it stood before the phase-two hit. That check is weak. It would pass if the warp target moved with the boss, and it would pass if leftover knockback carried the boss away after the warp. In BossStats, WarpSecond and WarpThird call NavMeshAgent.Warp to secondPhasePoint or thirdPhasePoint and do nothing else. If those points are children of the boss, which seems likely from how they behave, they travel with it. The warp then lands somewhere relative to wherever the boss has been pushed. Any Rigidbody velocity from a knockback also survives the warp and keeps sliding the boss.

My fix has two parts. In Start, I detach both phase points so they stay where the boss was spawned in the arena. In each warp, I zero the Rigidbody's velocity so the boss arrives at rest. I could compute the targets from the room instead, but the points are already authored in the scene, and detaching them keeps that data in use. One consequence: Start now touches secondPhasePoint and thirdPhasePoint directly. The rules test builds a bare BossStats, so it has to assign throwaway transforms for both points. It should also assert that no "Error:" appears on the first frame.

In the boss test, I first knock the boss back with a 10-damage hit, a back-by-5 push and a stun of 1, then wait 0.8. The next 50-damage hit therefore lands while the boss is still displaced. 0.1 seconds after each phase hit, the boss should be within 0.5 of room.position plus (-7, 38.6, 0) for phase two and plus (7, 38.6, 0) for phase three. I check this before the remaining wait of 1.4, so both the landing spot and the absence of drift are pinned. The music state, phase number and healthbar fill checks stay as they are.

I also want a plain enemy test for knockback itself. I spawn an enemy 12 ahead and hit it twice, each time with a left-by-2 knockback and a stun of 1. After each hit, the agent should be disabled at 0.5 seconds and enabled again at 1.1. Each hit should move the enemy between 1.5 and 4.5 units along x. Running the loop twice checks that the second hit is not weaker or stronger than the first. It also checks that the agent really comes back after the stun.